In the class hierarchy viewer, the code that builds descriptions for constructors and methods uses misleading local names. The index of the backtick marker is called `angleIndex`, though it has nothing to do with angle brackets. In the method case, the trimmed method name is held in `typeName`. Rename these so the code reads correctly for future maintainers, with no change in output.

Both the constructor and method description routines look for the backtick that .NET puts into generic names. They cut the name at that point and then add the generic arguments inside angle brackets. The variable holding the backtick position is `angleIndex`, which suggests it points at a '<'. That is wrong and makes the Substring calls harder to follow. In the method routine, the result of the trim is stored in `typeName`, even though it is a method's name. The comment there also says "return just the typename part", probably copied from the type-description code. I rename the index to `genericIndex` in both routines and the method's local to `methodName`. This is purely a readability change.

The logic stays exactly the same. The constructor path still checks IsGenericMethod before searching for the backtick. The method path still computes the index up front and falls back to the full name when the index is negative. The AppendFormat output is unchanged. These are locals only, so no other code needs updating. Existing tests on generic method descriptions, such as a method with two type parameters rendering as Name<T1, T2>, should keep passing unchanged.